In the test harness, each test that starts the player inherits UniTask work queued by earlier tests. Continuations or delays left pending by a previous run can fire during a later one. The result is cross-test interference and flaky results. Each player setup should start with clean UniTask runners.

TestPlayer's setup redirects Console output to sOutput and calls Player.Setup with the data and persistent roots plus the version. Nothing in it touches UniTask. UniTask keeps its runners on the player loop, so awaits or delays that an earlier test left unfinished probably stay queued there and run whenever the loop next ticks in a later test. Tests already run without parallelization (DisableTestParallelization), so state leaking from one to the next is the real exposure, not concurrency.

I will take Unity's default player loop through PlayerLoop.GetDefaultPlayerLoop and pass it to PlayerLoopHelper.Initialize by ref. That installs fresh runners and drops whatever was still waiting. I do this right after Player.Setup, so it happens on every setup. I have not yet checked whether Player.Setup itself starts UniTask work that the reset would discard; that needs a look. Resetting the loop is preferable to cancelling each pending task, because the harness has no handles to those tasks. A test should start an await that never completes, set the player up again, and confirm its continuation does not run.